The date-matching helpers that build personal work schedules and pair salary rows with wage type definitions are hard to read. The pairing classes they use have one-letter names, and the methods that return the inner schedule pair have meaningless names that differ from class to class. A reader cannot tell what an expression like item.cdf().x["StartDate"] refers to without checking the class. I want these carriers and the schedule-pair accessor to have names that say what they hold, and the same concept to have the same name everywhere. Behaviour must not change at all.

Today the schedule code passes rows through small generic carrier classes named k, m, n and o. PairWageTypeDefinition builds a k from a salary row and a definition row. PairDayType1 and PairDayType3 wrap a schedule pair of type j together with a dayTypeConf row, in an m and an o. The second schedule shape uses n. Each carrier gives access to the inner pair through a differently named method: cdf() on m, cdi() on n, cdl() on o. The day type row is exposed as the field z. So IsMatchingDayType1, IsMatchingDayType2 and the ToPersonalWorkSchedule methods are full of chains like item.cdf().y["EndDate"]. These do the same job under different names, and nothing in them tells the reader what they are.

The problem is naming only. The logic is sound enough to leave alone. I am renaming in place. k becomes WageTypeDefinitionPair, m becomes PersonalDayWithDayType, and o becomes CalendarDayWithDayType, because that shape reads the DateSpecified column rather than StartDate. The schedule-pair accessor on m and n becomes SchedulePair(). I could replace the carriers with value tuples or fold them into lambdas, but that would change the method signatures, and it would make the change harder to review as behaviour-neutral. I also keep the x, y and z fields as they are. Renaming those would touch every dictionary lookup, so it is better left to a separate step.

Giving the accessor one name, SchedulePair, is the main readability gain. IsMatchingDayType1 and IsMatchingDayType2 now read the same, and the short summary on IsMatchingDayType2 ("Same range and day type test…") becomes easy to check by eye. n keeps its class name for now, and o keeps cdl() in this pass. I am not forcing those through while I am still unsure which names fit them best.

Nothing about evaluation should move. The inclusive range test stays as it is: y.StartDate ≤ x.StartDate ≤ y.EndDate, using string CompareTo. The day type code comparison stays. The holiday lookup stays too: Fixed == "1", Date compared to Substring(4, 4) of the schedule StartDate (or DateSpecified for the third shape), and FirstOrDefault. Since the accessors only return the stored field, calling SchedulePair() instead of cdf() or cdi() gives the same object. The AsParallel sources in GetWageTypeDefinitionRows and GetDayTypeRows1 keep their lack of ordering, and GetDayTypeRows3 still returns dayTypeConf directly.

The class definitions live elsewhere and have to be renamed together with these uses. The constructors and the per-class comments that mention cdf() and cdi() need updating as well. The holiday-match helpers cis, ciu, ciy, cja and cjc read through cir.cdf(), cit.cdi(), cix.cdo(), ciz.cdr() and cjb.doh. These should switch to SchedulePair too, so the same concept has the same name across all carriers. Because the classes are private nested types, nothing outside the containing class should be affected. I still need to check that no other type in that scope already uses the new names, and that nothing in the project finds these members by name through reflection.

The first test is compilation, since any missed call site fails to build. Beyond that, a test should run ToPersonalWorkSchedule1, 2 and 3 on fixed dictionaries and check that the output is unchanged: DateSpecified, WorkSheduleType, the PHRTMDAYTYP fields and the PublicHoliday result. The inputs should include a date equal to each range bound, to pin the inclusive comparisons, plus one case where no holiday matches, which gives null. It should also compare the sets produced by the parallel paths without depending on their order.